The tone response view has nothing to plot. The measurement reports we open are never read into it. Other report readings in this view also come back empty, because HTML report content is not retrieved at all. We want a tone response report to fill the red, green and blue ramp tables and produce a tone response curve. Each channel's luminance should be normalised to that channel's peak and shown next to the REC601 reference. A report that has no usable measurements should be reported as a failure rather than shown as an empty or misleading graph.

Right now the view reads HTML reports through `LANROREX.HtmlContentRetriever.GetContentFromFile` using `HTML_CONTENT_KEY`. That constant is still a zero placeholder, so the retrieval gives back no content and every HTML-based reader in this class ends up with nothing. The constant needs the value the retriever actually expects. There is also no reader for tone response reports at all. The gray tracking reader next to it shows the pattern I follow: clear the target tables first, parse the lines, and return false on a malformed line. As with that reader, rows read before a bad line stay in the tables.

I am adding `ReadToneResponseMeasurementsFromHtml`, which takes the file plus the red, green, blue and combined tone response tables. Parsing works the same way as the existing report format:
- Split the content on `<br>` and `</h3>`.
- Start collecting after the "Measurement Data (R,G,B,X,Y,Z):" heading.
- Stop at "Go to the Top", "Colour Errors:" or "Gamma LUTs successfully generated".
- Skip empty lines.
- Expect exactly six comma-separated tokens per data line.

I assign each row to a channel by checking that the other two inputs are zero. I do this with three independent checks rather than an if/else chain, so the black patch (0,0,0) goes into all three ramps. That gives each ramp its zero point.

While reading, I track the largest Y per channel and the largest input level. The tone response for each level is each channel's Y divided by that channel's peak Y. The reference is `Math.Pow((double)level / maxLevel, _gammaRec601)`. I fill the combined table by walking the red ramp and looking up the same level in the green and blue tables with `Select`. A level missing from either of those is skipped, so only levels measured on all three ramps are plotted. I sort through `DefaultView` instead of reordering the rows, because the chart probably binds to the view.

Edge cases:
- If any channel's peak Y is zero, or the largest level is zero, normalising is meaningless and would divide by zero. The method returns false in that case.
- If no level is shared by all three ramps, the tone response table stays empty and the method returns false.
- A null retrieval also returns false, after the tables have been cleared.
- `Convert.ToInt16` and `Convert.ToDouble` throw on bad numbers instead of returning false. They also follow the current culture, which could misread decimals on some locales. I still need to check whether callers catch those exceptions.

Several other things have to line up:
- The casts `(short)redRow["Red"]` and `(double)redRow["Y"]` only work if the ramp tables declare Int16 input columns and double XYZ columns. The tone response table needs five columns in the order I add them, ending with "RGB Digital Input Level". I need to check the table setup.
- The chart's `MouseMove` wiring now points at `HandleChartMouseMove`, so the handler must exist under that name. It was probably renamed from `chartToneResponse_MouseMove` elsewhere in this class, which still needs a look.
- The caller that loads a tone response report has to call this reader and act on its return value.

A test should feed a small report through the reader and check:
- A black row lands in all three ramps.
- A row with two non-zero inputs lands in none of them.
- The values at the top level normalise to 1.0.
- The reference column equals (level/maxLevel) raised to `_gammaRec601`.
- A level missing from the green ramp produces no tone response row.
- A line with five tokens returns false.
- A report whose blue ramp has only zero Y returns false.